On macOS, the address HTML files that the export writes land in the wrong place. Instead of going inside the target folder, each one ends up as a file next to it whose name contains a backslash. Attachments on plain-text messages are also judged the wrong way, so they are probably left out of the export. Both files and attachments should end up where users expect them.

The three writers that build an HTML address file (writeEmailAddr and the two siblings below it) join path and file with a literal backslash. On macOS that is not a separator, so File.Exists and WriteAllText work on a single file whose name contains "\" beside the directory, not inside it. The rest of the code already joins paths with ConstantsDll.TEN, for example in profile + TEN + PRODUCTROOTDIR, so I use the same constant here. Using Path.Combine would also work, but it would be inconsistent with the surrounding code. Separately, the attachment check at the top returns true for BodyContentType.PlainText. A plain-text body cannot reference an attachment by content ID, so none of its attachments can be embedded. Returning false is probably right, while the Html case keeps its check on property 0x3705.

These writers still assume the target directory exists. For the CSV-style export (case 7), the directory for the folder is now created before Sixteen runs, so that has to happen together with this change. A test should confirm that the HTML file is created inside the folder and no backslash-named file appears. It should also confirm that a plain-text message's attachment is exported as a regular attachment.